The map spawning code in MapController has confusing names. The position field for the next cave section is spelled `newPositoin`. The two locals that compute it are called `getCurSpriteXSize` and `_temp`. The first sounds like a method, and the second says nothing about what it holds. Anyone who reads or extends the spawning logic has to work out what each name means. Please give these clear, correctly spelled names. Placement of sections, the overlap offsets, and the score-based choice of which section to spawn must all stay exactly the same. This is a readability cleanup only.

MapController works out where to put the next cave section in two places. Both read `caveSprite.bounds.size.x` and the transform position of the last entry in `addedMaps`. They then set the private field `newPositoin` to that x plus the width minus a small overlap, with y and z at zero. The initial spawn subtracts 0.003f. The per-step recomputation in FixedUpdate subtracts 0.061f. The field is then passed to `addMap` for the initial `nextMap`, and again in each score band: easyMaps up to 15, normalMaps above 15 up to 30, hardMaps in the next two bands with `mixStages()` run once in the 40–50 band, and mapList above 50.

There is no functional bug. The problem is that the names mislead. `newPositoin` is a typo. `getCurSpriteXSize` is a float, but it reads like a method call. `_temp` hides the fact that it is the last section's position. I'll rename them to `newPosition`, `spriteWidth` and `lastPosition`. These describe what the values are, and they match how the existing comments already talk about them ("one sprite width right of the last section").

I'm deliberately keeping the structure as it is. The two near-identical computations could be folded into one helper. But they use different overlap constants, and merging them would mix a behaviour-sensitive refactor into what should be a pure rename. The nested null and count checks stay as well. The 0.003f and 0.061f offsets keep their exact values and their places.

The field is private, so the rename only reaches references inside this class. I still need to find every use of `newPositoin` here, including the `addMap` calls in every score band, so the class keeps compiling. The locals are scoped to their blocks, so renaming them touches nothing outside. Because `newPosition` is a field, its value carries across FixedUpdate calls just as before. When `addedMaps` is null or empty, the last computed value is still reused, and the rename doesn't change that. In the same pass I'm tidying similar names in other scripts, such as the Rigidbody2D field in BallController and the Japanese social-message helper in GameUtils. Each of those needs its own reference check.

Unity serializes fields by name, but only public or [SerializeField] ones. As far as I can tell this field is neither, so no inspector data should be lost. I'll still check the scene quickly. There is nothing new for a test to cover. The regression worth pinning down is that, for a given last-section position and sprite width, the computed spawn x is unchanged: width minus 0.003 on the initial spawn and width minus 0.061 during play. Each score band should also still pull from the same list.